Saving a Modbus server source from its editor silently drops any settings the editor doesn't manage itself (for example an "other" key set elsewhere). Unrelated settings on an existing source should survive a rename or a points edit through the editor.

The view model copies Port, UnitId, Notes and Points out of the editor model in its constructor. When it saves, it builds a fresh ModbusSourceEditorModel from those fields and hands it to ModbusServerSettingsCodec.ToSourceDto. The editor model already carries ExtraSettings, and the codec tests show they round-trip through ToSourceDto and ToEditorModel. The view model never keeps them, though, so the rebuilt model has no extras and the upsert wipes them. The simplest fix is to hold the loaded editor.ExtraSettings in a readonly field and pass it back when building the model. I don't want to surface these settings in the UI. The value can be null for sources without extras, so the field stays nullable and null is passed through.

For tests, the codec round-trip should also assert that UnitId survives. The editor save test should start from a source with an extra key, rename it, save, and check that the sent UpsertSourceRequest still has that key, alongside the 25 points.